The example levels offer coin and fuel pickups but no way to repair a damaged car, so damage only ever builds up. I want a repair pickup placed in the level and spawned through the powerup pools, and the level tests should cover driving into one. Separately, the passenger test should confirm that a picked-up passenger actually speaks.

The pickup test currently drives into the farthest Coin and then a Fuel. It checks that each object is destroyed, and it checks that Car.Fuel lands between 59 and 60. The example setup is gaining a Wrench of type Repair with Amount 30, a placeholder at (-2, 0.75, 6), and an entry in the powerup pools. So I am extending the same test and renaming it to cover repair. I first call Car.AddDamage(40f), so the repair has something to remove. Then I find the farthest Repair by z and drive into it the same way as the other pickups, 0.7 below its position. I assert that it is gone and that Car.Damage is 10 within 3 decimal places. That pins the repair to subtracting Amount from damage. Because the car does not arrive undamaged, the test does not depend on how the lower bound at zero is handled. It probably also depends on nothing else in the run adding damage first. That still needs a look.

In the passenger test I only check membership, parenting, and that ScriptedDialog is removed. I also want proof that boarding leads to speech. I wait up to 600 frames until some DialogEffect shows a Text child reading "Are we there yet?".